If the virtual controller disconnects after CanActivate has hooked the disconnect notification, but OnActivate refused and never created the close timer, the disconnect handler throws. A lost controller in that state should be ignored quietly, and the add-in's ribbon tab should stay in place.

The disconnect handler defers closing through the Windows Forms timer closeAWPP. It sets Interval to 1000, enables it and starts it, so the close runs later on the UI thread rather than inside the notification. It assumes closeAWPP exists. CanActivate subscribes to the disconnect before OnActivate runs, though. If OnActivate refuses, the timer is never built while the subscription stays live. A later logoff then dereferences a null closeAWPP and throws inside the controller's notification. I'm returning early when closeAWPP is null. With no timer, the add-in never activated, so there is nothing to close. Creating a timer on the spot would tear down an add-in that was never set up.

The test forces this state by clearing the private static field closeAWPP through reflection. It then calls Logoff on the first virtual controller in MainClass.myVc.RsVirtControllers. It asserts that no exception escapes and that MainClass.RibbonTab is still among UIEnvironment.RibbonTabs. That shows no close ran.